On the routing page, two things break. After a poll that returns no stops, a later poll with stops still shows the no-schedule label instead of the list. Tapping the last stop, which opens no timetable, and then going back leaves the departures unpolled. Both should recover normally.

When routing data arrives, the handler sets `RoutingListView.ItemsSource` to `Worker.RoutingTargets` and, until the user first scrolls, recentres on the highlighted stop. It never touches visibility. An earlier empty answer hides the list and shows `NoDataLbl`, so a later filled answer fills a list nobody can see. I'll make the list visible again and hide `NoDataLbl` in that same branch. That is simpler than tracking what the previous answer was.

The second bug is in the selection handler. It sets `IsGoingToTimeTable = true` as soon as any item is selected, even for the last stop, where the tap only clears the selection. The flag probably keeps the page's leaving logic from handing polling back to the itineraries. I'll set it only on the path that really opens the timetable, right after `Helper.StopMessageThread()`.

Tests should cover both cases. An empty answer followed by a filled one must end with the list visible and the label hidden. Tapping the last stop and then going back must leave the worker in `Status.Itineraries`.